The cache is named LRU, but today it evicts by insertion order: reading an entry does not mark it as recently used, so a frequently read key can still be dropped as the eldest. Reads should refresh an entry's position, so eviction and snapshot order reflect least-recent use.

Right now the inner LRUMap indexer getter calls TryGetValue and returns the result, or null when the key is absent. It never moves the key. Only Put and the indexer setter re-add a key at the end, so the first entry is simply the eldest stored one. That is FIFO behaviour under an LRU name. The fix belongs in that getter: when TryGetValue reports a hit, I re-add the key with the same value so it lands at the end. A miss still returns null without throwing and without inserting anything. I probably need to check whether Add on the map already removes an existing key before appending; otherwise re-adding would throw or duplicate. The LRUCache Get path probably goes through this indexer, and I'll confirm that.

The doc comments on the map field and on Snapshot also need updating, to say that order follows last store or read with the least recently used first. Tests should cover these cases: reading a key rescues it from eviction when the cache fills; Snapshot order changes after a read; a miss leaves both order and count unchanged.